In the product form, the discount boxes for price one and price two carry the same recalculation logic twice. Each one derives its price from the maximum public price, strips the VAT when the product is taxed, and recomputes the margin. The two copies differ only in which controls they touch. That makes it easy for one to drift from the other when the rule changes, for example in how VAT or the margin is handled. I want both discount fields to share a single definition of this behaviour. What users see when they enter a discount must stay the same.

Right now `txtDescuento1_Validating` and `txtDescuento2_Validating` each hold their own copy of the same block. If `txtPrecioMaximoPublico.Value` is greater than zero, they set the price to the maximum public price times (1 − discount/100). They then divide that price by (1 + VAT rate/100), using `lClsConfiguracionGeneral.prTasaIVASucursal` when `chkGravaIVA` is checked and 0 when it isn't. Next they set `lAbortaChange` to True, write `lclsProductos.Margen(txtCosto.Value, dPrecio)` into the matching margin editor, and reset the flag. The whole block sits inside a Try/Catch that calls `mostrarMensaje`. The only differences between the two copies are the discount, price and margin controls.

I'll move the body into one private helper that takes those three controls as parameters. Each Validating handler then becomes a one-line call. I'm choosing parameters over dispatching on `sender` because the handler already knows its own trio of controls. Passing them in explicitly avoids a lookup or a cast that could fail quietly. The parameter types have to match the real controls. Judging from the designer usage, the discount and price boxes are probably C1 `C1TextBox` and the margin boxes are Infragistics `UltraNumericEditor`. I still need to check that `txtDescuento2`, `txtPrecioDos` and `txtMargenPrecioDos` have the same types as their counterparts for price one.

The behaviour has to stay identical. That means keeping the guard on the maximum public price, the exact order of setting the price before setting `lAbortaChange`, the Try/Catch, and the `IIf` for VAT. I'm not touching the fact that `lAbortaChange` isn't reset if `Margen` throws, and I'm not touching the other handlers that share this flag, such as the inverse price handler. Other price levels may have similar discount handlers that could reuse the helper later, but that needs a separate look.

A test should check that, for both discounts, a maximum public price of 100 with a 10% discount gives a price of 90. With VAT on, the margin should be computed from the price net of VAT. When the maximum public price is 0, neither the price nor the margin should change. Each handler should also update only its own price and margin fields.